Every MIB query class repeats the same method that turns the device's raw values into a list of ints. Right now OID_PhoenixCapabilityType and OID_PhoenixCapabilityStatus each carry their own identical copy. Any new query column would need another copy. I want that conversion to live in one place, so that every query object exposes its values the same way and the copies can't drift apart.

Today MIBQueryObject holds the column's Oid and an internal Values list of objects, and it says it describes "a MIB table column (or scalar)". The two concrete subclasses, OID_PhoenixCapabilityType and OID_PhoenixCapabilityStatus, each define GetValue. Both copies return Values?.Select(v => (int)(long)v).ToList(), so they give null until the device answers and otherwise a list of ints in row order. The code is copied because the base class never took it over. I'll move GetValue into MIBQueryObject as a public method and delete the copies in the subclasses. Callers still reach it by the same name on either subclass. The base class summary also has to change: every query object is now assumed to be a column of integers, and "(or scalar)" no longer fits.

I considered a virtual or generic method, but the only conversion in use is long to int, so a plain base method is enough. The cast from object to long to int will throw if Values ever holds something that isn't a boxed long, just as it does now. A test should pin down both cases: null before a response, and the row order and int conversion after one, for each subclass.